The sale module's delivery-service entity does not build against the current data-layer API. It refers to a select preparation mode and a date-reading overload that the data layer probably no longer offers. It needs to compile again with no change in behaviour. Deleting a delivery service that still has orders must still fail with the existing message. CreatedUtc and LastUpdatedUtc must still come back as UTC values.

The deletion check loads orders for this delivery service with a BXSelect in BXSelectFieldPreparationMode.Plain, taking only BXSaleOrder.Fields.Id. It then throws InvalidOperationException when any order comes back. The CreatedUtc and LastUpdatedUtc getters pass the field objects Fields.CreatedUtc and Fields.LastUpdatedUtc to GetDateTime. Both calls look like they were written against an older API. Code in other modules shows the same pattern being cleaned up: ForceAll and Enabled become Normal. The new discount entities call GetDateTime with a plain field name string and DateTimeKind.Utc. So I use BXSelectFieldPreparationMode.Normal for the order query and pass the names "CreatedUtc" and "LastUpdatedUtc" to GetDateTime.

I am not adding a field-object overload to GetDateTime or keeping an alias for Plain. The rest of the codebase is moving to the names it actually has, and a shim would hide the next mismatch. The setters still call SetValue with Fields.CreatedUtc and Fields.LastUpdatedUtc. I leave them alone unless the compiler objects, but that overload still needs a look. The string names must match the scheme's field names exactly, or the getters will quietly read a default. Normal mode must still fill Id, which is all the existence check needs.

A test should pin down three things. First, deleting a service that has orders throws the existing message with its display name, and deleting one without orders succeeds. Second, both timestamps read back with DateTimeKind.Utc. Third, the cached value is reused on later reads.